The album and artist summary pages show a Plays figure for the current user, but it is produced by rewriting the text of the shared album and artist listing queries. It only works while those queries contain a sort-name column in exactly the expected form, so any edit to them can silently drop the Plays figure or break the summary SQL. The summaries should always show the user's play count for that album or artist, whatever the listing queries look like.

Right now GetSummaryForAlbum calls AlbumSelect.Replace("al.SortName", …) and GetSummaryForArtist calls ArtistSelect.Replace("a.SortName", …), swapping the sort-name column for a correlated COUNT over PlayHistory joined to Tracks, aliased Plays. This quietly depends on the select text. If "al.SortName" is missing there is no Plays column and Table asks for one that does not exist. If it appears more than once, for example in an ORDER BY, every copy is replaced and the SQL probably breaks. The two methods also bind their parameters in opposite orders (user first for albums, artist first for artists), which is easy to get wrong.

I'll run the listing selects unchanged with a plain WHERE on the id, then add the count in a small private helper, WithPlays. It adds a Plays column and, when a row came back, fills it with one DbHelper.Scalar over PlayHistory joined to Tracks. The user is always @p0 and the album or artist is @p1, with only the track filter passed in ("t.AlbumID=@p1" or "t.ArtistID=@p1"). I could keep a correlated subquery by building the select by hand, but that would copy the column list from the shared selects. A second query on a single-row summary costs little. The album call still passes userID as @p0 to Rows. That is harmless, but I should check the provider accepts an unused parameter.

If the id matches nothing, the column is added and left empty, and FirstValue and Table should handle that as before. Tests should cover: the count for one user on an album and on an artist; plays by another user not counted; zero plays showing 0; and an unknown id still producing a page.